Several Harmony patch classes in the IxveZo namespace, and the in-world ExtraSlots test class, still carry a trailing "350" in their names: Slot_ItemFits_XS350, Slot_IsFreeQuickSlot_XS350, Inventory_AddItem_XS350, Inventory_CanAddItem_XS350, Humanoid_Pickup_XS350, ExtraSlots_OnDeathPostfix_XS350 and ExtraSlotsTest350. The suffix reads like a version tag, but these classes are the current ExtraSlots integration, not something tied to one release. Please give them plain names without the suffix so the names describe what the classes do and stay accurate as the integration changes. Behaviour must stay exactly the same.

Each of these classes is a [HarmonyPatch] with Prepare and TargetMethod. Prepare returns XS.Ready, sometimes together with a resolved AccessTools.Method target or a non-null XS.mOnDeathPostfix, and TargetMethod returns the stored MethodBase. The classes are internal and static, and Harmony finds them through the attribute, so the class name does not affect patching. The same does not go for the in-world test class ExtraSlotsTest350, which has no [HarmonyPatch] attribute. The "350" suffix means nothing at runtime. It only makes the code look tied to one version, which is why I want it gone.

The fix is to rename the classes, replacing "_XS350" with "_XS" and "ExtraSlotsTest350" with "ExtraSlotsTest". I am not touching the bodies, the Prepare conditions, the AccessTools signatures or the attributes. I also considered removing the suffix altogether, but the "_XS" part still groups the ExtraSlots patches together visibly, next to any other Slot_ or Inventory_ patches, so I keep it.

Renaming is where things can break. Anything that names these classes by string or by type needs to be found and updated. That could be a manual Harmony.CreateClassProcessor(typeof(...)) call, test runner registration, console commands that call ExtraSlotsTest350, or log text that mentions the suffix. I also need to check that no other class in IxveZo already has one of the new names, for example an older Inventory_AddItem_XS, because that would fail to compile. The test file is probably also being moved or renamed, so its project reference or include needs updating. To verify, I want a test or manual check that all six patches still apply when XS.Ready is true and none apply when it is false, and that the in-world ExtraSlots checks still run under the new class name.